Printing a paper invoice, a sales list, or a batch item leaves no record in the print log today. Operators cannot see afterwards which invoice code and number was sent to the printer, when, by which logged-in user, or whether the request failed and why. Every print attempt, successful or failed, should be recorded with its result, and the invoice view should refresh to show it.

Right now the print processors call the tax device's PrintInvioce or PrintQD, log to the text logger, and return a result or rethrow. Nothing is written to the database's print log, so the only trace is the file logger. Four paths need covering: invoice and sales-list printing in the single-print processor, and the same two in the batch/item processor. Each has a success point right after the device call and a catch block. I'll add one internal static helper on PinvoicePrintProcessor, which the item processor can reuse. It builds the log entry from fpqqlsh, fpdm, fphm, the status (已发送打印 or 发送打印请求失败), the exception message, and a timestamp, and then refreshes the invoice notice. One helper keeps both processors consistent, so I don't have to copy the insert eight times. The user comes from userinfo.json through ConfigFileHelper. If that file is missing the read probably returns null, so I'll use null-propagation and store a null userName rather than throw inside a catch block.

The test issues a paper invoice, saves a UserInfo with Usercode "张三", and sends PrintPreview. It then checks that exactly one print log exists for that fpqqlsh, with status 已发送打印, the matching fphm, and userName "张三". That confirms the log is written on success and carries the logged-in user.